The main window's shared field declarations have drifted from how the rest of the window's code uses them. Several one-time checks (auto-start state, Windows Hello availability, compact task-context actions) cannot tell "not checked yet" from "false". Measured widths lose their fractional part. The autocomplete document version is narrower than the value it tracks. The chat info panel's Files and Links collections hold raw message items instead of the dedicated shared-file and shared-link entries those tabs show. The declarations should match their users so the window builds and these states stay accurate.

Today the main window's partial class holds `_cachedAutoStartEnabled`, `_windowsHelloAvailableCache` and `_isTaskContextCompactActions` as plain `bool`. A plain bool defaults to false, so a cache like this cannot record "never computed". The first lookup looks the same as a real negative answer. For `_isTaskContextCompactActions` it also means the first layout pass can skip applying the compact or full action layout when the wanted value happens to be false. Making all three `bool?` gives them a third state. Code that reads them can recompute or apply when the value is null, then store the result. I prefer this to adding separate "initialized" flags beside each field, which would double the state to keep in sync.

`_lastAnimatedSlashCmdTrackWidth` is an `int`, but WPF widths are `double`. Storing a rounded value and comparing it with a fresh measured width either re-triggers the slash-command track animation on every sub-pixel change or has to cast at each call site. Keeping it `double` matches the source. `_lastAutocompleteDocVersion` is an `int`. I am widening it to `long`, probably to match a 64-bit version counter that it is compared with. I still need to confirm the type of the counter it is actually read from.

The chat info panel's `_chatInfoFiles` and `_chatInfoLinks` are typed as collections of `DiscussMessageItem`. The Files and Links tabs want per-entry shapes: one file or one link, not the whole message, since a single message can carry several. So they become `RangeObservableCollection<SharedFileItem>` and `RangeObservableCollection<SharedLinkItem>`, in line with `_chatInfoDrawings` already holding `SharedDrawingItem`. Everything that fills these collections, and the item templates bound to them, has to move to the new element types. That work is in the other partials and XAML, and I need to check that each one compiles against the new types.

The new core partial reads many of these fields, so the point is that declarations and users agree. Any remaining `== true`/`== false` checks or null-coalescing on the nullable caches need a look, so that null is not silently treated as false. Tests should pin down three things. A fresh window reports the caches as unknown until the first check. The compact-actions layout applies on the first pass even when the answer is false. The Files and Links tabs list one entry per file or link, not per message.